Buttons that show only an image, with no text label, currently have no name in the player's description of a screen, so a script cannot tell them apart or press them. Each picture-only button should get a readable name taken from its image, so scripts can address these buttons.

Today ButtonText joins the text of every UILabel under the button, flattening newlines and dropping empty strings. A button made only of UITexture pictures, such as the action choices or service banners on the new action screens, gets an empty string. That empty name is useless for listing or pressing it. I keep labels as the first choice, so buttons that already have text keep their names. Only when the label text is empty do I fall back to the textures.

For each UITexture with a non-null mainTexture I use its mainTexture.name. I cut off anything after a '?', since the name may be a URL with a query string. I then keep the last folder name and the file name without extension, joined by a slash. The folder alone or the file alone is probably too often repeated to tell buttons apart. Textures with no mainTexture are skipped. A test should check that a label-less button is named "folder/file". It should also check that a query string is dropped and that a button with labels still uses its label text.